The signing service finds its certificate through a public method named GetCertificateFromLocalMachineStore, which calls a helper named GetLocalMachineCertificates. Both actually read the current user's personal store, and a comment has to warn readers about this. The misleading names invite wrong assumptions about which store is searched and where certificates must be installed. The names should say that the current user's store is used, the warning comment should no longer be needed, and the signing behaviour must stay exactly as it is.

Today the signing path copies the document bytes and calls SignMsg with the certificate returned by GetCertificateFromLocalMachineStore. That method takes the collection from GetLocalMachineCertificates and picks a certificate by ordinal, case-sensitive thumbprint comparison. The helper opens an X509Store with StoreLocation.CurrentUser, read-only, takes its Certificates and closes the store. A comment there says the store is the current user's despite the method name. Nothing is broken at runtime. The problem is that the names state the wrong store, so anyone deploying or debugging would look in the machine store.

One option is to change the code to match the name by opening StoreLocation.LocalMachine. That would alter which certificates are found and could break existing installs, so I keep CurrentUser. I rename the helper to GetCurrentUserCertificates and the public method to GetCertificateFromCurrentUserStore. I drop the "despite the method name" comment, and the local variable lmCerts becomes userCertificates. The thumbprint comparison and the detached-signature call are unchanged. While I am here, the ExportIso line casts its result to object before calling ToString, which is unclear and adds nothing. I remove the cast, and the text still has carriage returns and line feeds stripped.

The public method is renamed, so every caller elsewhere in the project probably needs updating and still needs a look. Any reflection or interop that refers to it by name needs checking too. A test should confirm that the renamed method still resolves the same certificate from the current user's store for a given thumbprint. It should also confirm that the produced CMS blob stays detached, and that the exported ISO signature string contains no line breaks.